Once a request task has finished, a later Block or Pause overwrites its Finished state, and Resume starts the request all over again. The scheduler can then re-run requests that are already done and show them as paused or blocked. A finished task should stay finished, and these calls should do nothing to it.

In this request task, Block and Pause just assign the new State, and Resume always calls Start, because a request cannot pick up where it left off. The manager can pause, block or resume a task after it has already finished. When that happens, the Finished state is lost and Resume fires the request again. Nothing checks for Finished, so a done task is treated like an unfinished one. The fix is to leave State alone in Block and Pause when it is Finished, and to have Resume return true without calling Start. These calls keep returning true, so to the caller they are harmless no-ops. The doc comments need to say that a finished request stays finished.

The other task types have early-return guards on their own state, such as Block or Working. Those guards need Finished added too, so every task type treats a finished task the same way. A test should finish a request, then call Pause, Block and Resume, and assert that it is still Finished, that it did not restart, and that no second finish callback fired. The new scheduling tests drive pause and resume through the core. They probably cover the shared path, but this request task still needs a look of its own.